A SAP HANA menu action that acts on a selected column can throw a NullReferenceException while its enabled state is updated if the invocation point has no data objects. It should fail gracefully and stay disabled, like the neighbouring actions, instead of crashing the UI.

Right now this update delegate calls GetDataTrls() on the action entry's UIInvocationPoint and reads trls.Length straight away. The comment even says that trls is not null-checked here, unlike the other delegates. When GetDataTrls() returns null, probably because nothing is selected or the invocation point has no data, the Length access throws before the item can be left disabled. Only the first selected item matters. It has to be a ColumnTrl whose ParentObject is a TableTrl with TableType COLUMN.

The smallest fix is a trls != null guard at the front of the existing short-circuit condition. That matches the other delegates and keeps the rest of the logic as it is. A null array then falls through to whatever follows the if, which is probably the disabled path, so that still needs a look. I'll also update the comment so it no longer describes the missing check. A test should check that a null trls does not throw and does not enable the item, and that a single column from a COLUMN table still enables it.